When a chart legend that sits below the chart's centre is dragged horizontally, it jumps to the mirrored position above the centre. A drag should keep the legend on the side of the centre where it already is, so its movement follows the pointer and stays predictable.

In this branch, when the horizontal distance from _origin.x to GetCenterX() is less than _offset, the code recomputes _angle as acos of _origin.x minus GetCenterX() over _offset. It then sets _origin.y from sin(_angle) times _offset plus GetCenterY() and shifts rect.top by the change. acos only returns values from 0 to PI, so sin of the new angle is never negative. Any legend whose _angle was between PI and two pi is therefore folded onto the other half of the circle, and its y position flips to the opposite side of the centre.

I plan to compute the acos result into a local first. If the current _angle is strictly between MathHelper.PI and HashHelper.TwoPi, I reflect the local to TwoPi minus it before storing it in _angle. This keeps the x match and the half-circle the legend was on. Reusing TwoPi from HashHelper is odd, but that is where the constant already lives. The bounds are strict, so an _angle of exactly PI or 0 keeps the acos result unchanged. Tests should drag a legend that starts with _angle in (PI, 2PI) and confirm the sign of _origin.y minus the centre does not change. They should also check that an angle in (0, PI) behaves the same as it does now.